Renaming a project to a name another project already uses, or copying a project a second time, makes the main menu throw partway through the action, so the menu is left in a half-updated state. These collisions should simply leave the existing projects untouched and let the menu carry on returning to the project list, instead of failing with an exception.

Right now SaveChanges calls File.Move straight from the project being edited to the typed name plus ".json". When that target already exists, File.Move throws, and the code after it never runs: ProjectList.SetActive(true), EditingUI.SetActive(false), and whatever follows. CopyProject has the same problem. It builds "Copy of " plus ProjectInEditing, and a second copy throws from File.Copy before the loop over scrollContent's children can run.

For the rename I'm wrapping File.Move in a try/catch on IOException and not checking File.Exists first. A pre-check would also reject a rename that only changes letter case, because on a case-insensitive file system the "new" file already exists. Letting the file system decide keeps those renames working wherever the platform allows them. The catch is limited to IOException, so other failures still surface. For the copy, an existence check is enough and reads more clearly: if "Copy of" already exists, I skip the copy and leave that file as it is. An empty rename box still gives ".json", and I'm noting that in the comment rather than changing it here. Tests should pin three things: renaming onto an existing name leaves both files unchanged and the UI still switches back to the list; a case-only rename goes through where the file system permits; a second copy keeps the first copy's contents and doesn't throw.